When a PLC program file is split into blocks for sending to the drive, each block holds raw program bytes. The drive expects each block as ASCII hex text, the same form it reads back. Uploads should send blocks in that form so the drive accepts the program and reads it back the same way.

Right now the loader takes PLCProgramBytes, the bytes after the header, and cuts them into chunks of PlcBlockSize raw bytes. Each chunk goes into OptibusMessagePayloadBytes unchanged, and a short final chunk is zero-padded up to PlcBlockSize. The drive treats each block as ASCII hex characters, two per program byte. So a payload of PlcBlockSize characters can carry only PlcBlockSize / 2 program bytes, and raw bytes in that slot are wrong.

I keep the payload length at PlcBlockSize and step through the program half a block at a time. Each half-size chunk is hex-encoded with Convert.ToHexString and then turned into ASCII, which keeps the framing size the same for whatever sends these blocks. The short final chunk still gets zero-padding, which now shows up as "00" pairs. The comment's figure of 16 bytes as 32 characters assumes PlcBlockSize is 32, which I should confirm. Encoding.ASCII needs System.Text in scope. A test should check a program whose length is not a multiple of the block size: it should get the right block count, uppercase hex text in every block, and padding in the last block.